Deleting a drawing's unused devices through DeleteNoUsedDevice can remove device rows that are still referenced by symbol points in p_DeviceSymbolPoint for that drawing. Those devices should stay as long as points refer to them, and be removed only once the points are gone.

DeleteNoUsedDevice takes a VisioID and a transaction and clears that drawing's device rows out of the device tables. The existing test covers two drawings. For the first, it checks that no rows keyed by its VisioID remain. For the second, it checks that both tables end up empty. The test never puts a row into p_DeviceSymbolPoint, so it cannot show whether a device that still has a symbol point survives the delete. That gap is what I need to cover, and it matters because symbol points that lose their device would leave dangling data.

The test will insert a p_DeviceSymbolPoint row with the second drawing's VisioID. It will call DeleteNoUsedDevice inside a committed transaction, expect true, and assert that the first table still has its row. It will then delete the point, call DeleteNoUsedDevice again, and confirm both tables empty, as they are today. The point's ID is a fresh Guid and it is deleted by ID once the first check has passed, so it does not leak into later runs unless that check fails. The DAL side probably needs a look to make sure it really checks for symbol points before it deletes.